Once any socket connect in the process has succeeded, a later failed connect to an unreachable server never reports an error. ConnectServer keeps calling itself instead of throwing. A failed connect should retry at most once and then throw its usual connection-failed exception, so callers learn that the server is down.

Today ConnectServer keeps a process-wide static tryCount. Once it is true, probably set by an earlier successful connect, the catch block just calls ConnectServer again. Nothing clears the flag, so against a dead server the recursion never ends and the exception is never thrown. The catch also drops whatever Socket was created before the failure without closing it. I want to keep the single retry, which probably exists to cover a dropped connection, but bound it. Clearing tryCount before recursing makes the retry's own failure throw. A later success sets the flag again. Disabling retries entirely would be simpler, but it would change behaviour for callers that depend on the one reconnect. Because the flag is shared, a retry in one caller also clears it for everyone else, and I accept that. I will initialise socket to null and close it in the catch when it is non-null, so neither attempt leaks a socket.

The existing test resets tryCount through reflection, which hides this case. Instead, the test should connect successfully to a loopback listener first, then stop the listener and assert that ConnectServer throws with the message "Socket连接localhost:" followed by the port and "失败！". That covers the retry-once-then-throw path without reaching into private state, so the System.Reflection import can go. I also need to update the doc comment on tryCount.